The remote device browser no longer builds cleanly: its context-menu logic checks whether a remote item lives in RAM using a different storage-location enum from the one the remote nodes now carry. Non-SPC items held in RAM must stay copy-and-delete only, and the RAM item named "standard" must never be deletable.

In the remote-node menu handler, two checks compare wantedRemoteNode.StorageLocation against DeviceInfo.StorageLocation.RAM. The first keeps non-SPC RAM items from being opened while leaving copy enabled. The second disables delete for the RAM item called "standard", whatever its type. The node's StorageLocation now holds a value of the view-level storage enum, probably StorageLocationType, which already lists USB2, None and USB. That enum is gaining Local and RAM, so both checks should compare against StorageLocationType.RAM. I don't want a cast or a conversion helper between the two enums. The node's own type is the single source of truth, and a mapping layer would just be somewhere for the two to drift apart. The using for SensoWin.resources is unused here, so I'm dropping it as part of the wider using cleanup.

Elsewhere, deleteSPC casts SelectedSpc.StorageLocation to uint and sends it to the device. Appending members to the enum therefore fixes their numeric values, and whether those match what the device expects for RAM still needs a look. A test should build a remote node in RAM and check two things: that a non-SPC item gets Open disabled and Copy enabled, and that one named "Standard" in any casing gets Delete disabled.